On a freshly created database, saving from the barcode parameters screen does not work: the settings are not stored and an error can appear. A new database should come with usable barcode parameters so they can be saved right away. Test setup must keep working.

The imaging test helper sets up a category and then inserts a Barcode_Parametri row with id 1. It sets PercentualeTolleranza to 90, the generic-barcode category to the test category, GestisciBarcodeGenerici to "S" and GestisciBarcodeSpecifici to "N". That only works while a new database has no barcode parameters row. Once database creation seeds the default row with id 1, which the barcode screen needs in order to save, this Insert would probably fail on the duplicate key. I will therefore write the same values onto the existing row with Update.

I could delete the row first or check whether it exists, but the row should now always be there, so a plain Update is simpler. It also brings the helper in line with how the application itself saves these settings. One risk remains: if seeding ever fails to create id 1, Update would quietly change nothing and the imaging tests would run with default values. That makes the seeding worth testing directly. The new screen test does this. It opens Frm_ParametriBarcode on a new database, sets the tolerance to 80 and saves. It expects no Msg875 and expects PercentualeTolleranza to read "80" for id 1. The imaging tests should still see a tolerance of 90.